The accounts service class has built up code that nothing seems to use anymore. This includes a method that builds and caches the ABM lookups, a method that returns an account's picture as base64, and a static per-company semaphore dictionary. It also imports several namespaces it no longer references. I'd like this dead weight removed so the class contains only what is actually served. The build should stay clean and warning-free, and readers should not have to wonder which copy of a behaviour is live. Nothing that clients call today should change.

Two methods in this service look unused. The first, `ObtenerLookupsABMAsync`, reads the company alias from the JWT and tries a cache entry keyed by `CachePrefixAbmLookups` plus the alias, which deserialises to `CuentaABMLookupsDTO`. If the cache misses, it builds the DTO with `BuildCuentaAbmLookupsDtoAsync` and writes it back for one hour. Cache failures on read or write are only logged, and a database failure returns an empty DTO. The second, `ObtenerImagenCuentaABMAsync`, follows the `Img_Cuentas` link to `Imagenes` and returns base64 plus the file name. If there is no link, no image, or an empty byte array, it returns null. The static `AltasPorEmpresa` dictionary of `SemaphoreSlim` is declared alongside them, and nothing in this class appears to take from it.

These are probably leftovers. Either the same behaviour now lives in another service, or the endpoints that used to reach it have gone. The sibling file is losing its quick-create pair, `ObtenerDatosAltaRapidaAsync` and `AltaRapidaAsync`, in the same cleanup. Small per-service interface files are also being introduced, so this is a wider effort to make each class match the contract it actually exposes. Before deleting anything I will search the whole solution for both method names. That means controllers, any interface under `SabioAPI.Interfaces`, DI registrations, and any reflection- or route-based callers. If an interface still declares either method, the build will tell me, and the declaration has to go too, or the method has to stay.

I considered the softer options. Marking the methods `[Obsolete]` or leaving them with a comment would keep two plausible paths for "get ABM lookups" and "get account image". That is exactly the confusion I want gone. Outright removal is clearer, and version control keeps the history. The same reasoning covers the semaphore. An unused static with no readers only suggests a locking guarantee that nothing provides.

Some things may become orphaned once these methods are gone. These are `BuildCuentaAbmLookupsDtoAsync`, the `CachePrefixAbmLookups` constant, and the `CuentaABMLookupsDTO` and `CuentaABMImagenResponseDTO` types. I need to check whether other code uses them before touching them, and I won't remove them blindly. The same applies to the cache entries already stored under that prefix. If another path still writes or reads them, the key format must stay. The remaining image method for storing or replacing a picture stays as it is.

For the imports, I'll drop `ComunesServices`, `SabioAPI.Mappers`, `SabioAPI.Services.Healper`, `SabioAPI.Services.IA`, `QuataTia.DTOs.SistemaOpcFacturacion` and `QuataTia.DTOs.Ventas`, once I've confirmed nothing remaining in the file needs them. `System.Collections.Concurrent` stays imported. Something else in the file may still rely on it, and if it turns out to be unused after the semaphore goes, that is a separate tidy-up for later.

There is no new behaviour to test, so the checks are about keeping what already works. The solution must compile, which proves no caller or interface still depends on the removed members. Existing tests around account detail, ABM save and image storage should pass unchanged. If lookups or account images are still served through another service, a test there should confirm the same cache-then-database fallback and the null result for an empty image. That way the removal here does not silently drop those guarantees.